The shared grapheme-aware text helpers should also be callable in extension style, such as `value.Characters()` or `value.Count()`, so text-handling code reads more naturally. Existing callers across the context code must keep building and behave exactly as they do now.

`Rewritten` calls `Characters` and `ComparableCharacters` without qualification. Those calls probably resolve through a `using static` import of `SwiftText`. Once those helpers take `this string`, C# stops binding them as bare calls through `using static`, because extension methods imported that way are only found as extensions. So these four calls would stop compiling. I can either switch to receiver syntax, as `PlaceholderValue` does with `value.Characters()`, or qualify with `SwiftText.`. Here I qualify. The call sites stay shaped like plain function calls, and the two `ComparableCharacters` arguments passed into `CharacterDifference` stay visibly parallel.

Behaviour must not change. `sourceOwner` still reads `owners` at the UTF-16 offset of each grapheme, and that offset advances by each cluster's `Length`. The same sweep is needed wherever other code uses these helpers unqualified, and the leftover `using static` directive may no longer be needed, which still needs a look. A test should pin `Rewritten`'s per-character owners for text with combining sequences and surrogate pairs, so any rebinding that changed clustering would show up.